Filtering the list by tag crashes when an item has no tag list at all and "no tag" is not among the selected tags. Separately, asking for the all-day header height crashes when the main view is not a day-based view. Both should quietly give the expected result instead.

In the tag filter, an item whose `tag_list` is null is only caught when `containTagList` holds `CState.noTag`. Otherwise the chain moves on to the next branch and reads `model.tag_list.Count`, which throws on null. I make the null check stand on its own and set `isAdd` from whether `noTag` is selected. A null list then behaves like an empty one and never reaches the `Count` test. A test should cover a null-tag item with and without `noTag` selected: it is kept only in the first case, and nothing throws.

For the header height, the value read through the non-public `ViewControl` property is hard-cast to `DayViewControl`. That throws for any non-day view. I use a safe `as` cast and return `AllDayPanelHeight` only on success. Other views fall through to the method's later return, which the comment says is 0; I still need to confirm that. A test should switch to a non-day view and expect 0 rather than an exception.